The catch blocks across the database layer classes (SC_RolesFix_AppObject and many others) write an error number and description into Err_ using the bare name Err. That name does not reliably bind to the Visual Basic error object in every build of the project, so the error path is fragile. Every catch block should record the VB error number and description unambiguously, with the recorded values unchanged.

In Insert_ and IsAccessMenue, the SqlException branch sets ErrDesc from ex.Message and builds ErrNumber as CStr(Err.Number), then "/", then CStr(ex.ErrorCode). The general Exception branch takes both ErrDesc and ErrNumber from Err. Both branches then set ErrRutine to ClassFullName_ plus the method name. The bare Err only works if it resolves to the Information module's Err through the project-level Microsoft.VisualBasic import. Some other symbol named Err, or a different set of imports, could probably shadow it or make it ambiguous. Qualifying it as Information.Err names the same object, so the values stored stay the same. I prefer this to the alternatives the code suggests. Switching to ex.Message or ex.HResult would change what gets logged. Adding Imports to every file is noisier.

The same pattern appears in AC_Reports, AC_AccountTree, AC_DocD and probably other classes. Each occurrence needs the same treatment, including the With PublicVariables.Err_ form and the spots that concatenate without CStr. A test should force a SQL failure through the database layer and check three things. ErrDesc should carry the server message. ErrNumber should contain the "/" separator with the error code. ErrRutine should end in the method name.